The scene list's admin context menu keeps working after an administrator logs out and a non-admin logs in. Once the menu has been attached, nothing takes it away, so a regular user can still edit or delete scenes. After a scene is deleted, the control still remembers it as the selected scene, so a later Edit or Delete can act on a scene that no longer exists. Other views are not told that the data changed. Separately, a socket reply with no data crashes the reply handlers. The menu should follow the current user's rights, and deleted scenes should not linger as a target.

Today the constructor subscribes to paramerterHelper.PropertyChanged. When CurrentUser changes and the new user is an admin, it sets lbScene.ContextMenu to the menu resource. There is no else branch, so a later non-admin login leaves the menu in place. I'll add that branch and set lbScene.ContextMenu to null. This is simpler than tracking the previous user, and it matches what the sibling task, user and host controls are getting. The initial attach at load can stay as it is; the handler covers later changes.

lbScene_SelectionChanged deliberately ignores a null selection so that _selectedSceneEntity survives a cleared selection. That is fine, but it means deleting the scene leaves a stale reference. I'd rather keep the ignore-null behaviour and clear _selectedSceneEntity only in the branch where br.Result confirms the delete and the entity is removed from _sceneEntityList. In that same branch I'll call paramerterHelper.ChangeDataVersion(), so views that watch the data version probably reload, the way the user and host controls already do after their deletes. A failed delete should keep both the selection and the version untouched.

The two Completed handlers call args.Data.ToString() unguarded. A reply arriving with null Data throws inside the callback. I'll return early when Data is null. These handlers only log, so skipping is harmless. Tests should check three things. Logging in as a non-admin after an admin clears lbScene.ContextMenu. A successful delete nulls the remembered scene and bumps the data version, while a failed one does neither. A completion with null Data does not throw.